The cause-of-transmission, kind-of-description, generic-command and order enumerations we use for the IEC 103 protocol have names that do not say what the values mean. Examples are MonitoredBackwardCall, EscapeAnswerOfRelayRegit, AppointAccess, SpondaneousEvents and ExecuteDelayedBackupOrder. Some concepts also have two names. This makes the task manager hard to check against the standard. The gate should refer to every value by its standard meaning, such as spontaneous, power on, positive acknowledgement of command, actual value, or read value or attribute. The bytes sent to devices and the way replies are matched must stay exactly as they are.

The task manager branches on e.Asdu.CauseOfTransmission in several places. The end of general interrogation checks for GeneralInterrogationTermination or LocalOperationTermination, and the local-operation cause stops every GI task at the address with MsgGeneralInterrogationDone. The CmdGeneral reply counting checks for a time-tagged ASDU with MonitoredBackwardCall and Inf 0x13. The setting-write collection accepts TerminationGeneralInterrogation, GeneralInterrogation or GeneralInterrogationAck on generic data and records 0 or 1 per GIN. Storage tasks accept only SpondaneousEvents or PowerOnReset. On the outgoing side, the setting read, the 0x78/0x01 read and the raw-general 0x78/0x0b read all build an AsduOfGenericCommand using KOD_ActualSetting and AppointAccess.

None of these names matches the standard's terms, so I cannot tell from the name which wire value is meant. The enumerations are probably being given standard names in the protocol layer at the same time. That means every reference here has to move to the new member for the same underlying value. I am renaming at the source rather than adding aliases or casting integers in this file. Aliases would keep two vocabularies alive, and casts would hide the meaning even more.

The mapping is one-for-one in most places. MonitoredBackwardCall becomes PositiveAckOfCommand, SpondaneousEvents becomes Spontaneous, PowerOnReset becomes PowerOn, KOD_ActualSetting becomes ActualValue, and AppointAccess becomes ReadValueOrAttrib. LocalOperationTermination becomes LocalOperation, and both GeneralInterrogationTermination and TerminationGeneralInterrogation become TerminationOfGeneralInterrog. The awkward case is the setting-write block, where GeneralInterrogation and GeneralInterrogationAck both map to GeneralInterrogation. That is only correct if those two old names carried the same numeric value, so I need to check the old enum before relying on it. If they were equal, the repeated comparison in the condition is redundant but harmless. The 0-versus-1 byte then also stays the same, with 0 for the interrogation cause and 1 for termination. The comment above that block still says GeneralInterrogationAck and "the other two causes". It will read oddly afterwards and probably deserves a later tidy-up.

The other managers need the same treatment. The registrator manager uses EscapeAnswerOfRelayRegit, which becomes ValidDataRespToGenReadCmd, and RequestAllRecords, which becomes ReadInfoOfOneGroup. The oscillogram manager uses GeneralAction, which becomes GeneralInterrogation. Its TypeOfOrder values move to RequestForListOfRecordedDisturbances, SelectionOfFault and RequestForDisturbanceData. The setting parser uses KindOfDescription.Setting, which becomes ActualValue, and GenericDataType.Float, which becomes Single. The parser case deserves care: the Kind it assigns feeds later comparisons, so I want to confirm that Setting and ActualValue were the same value. If they were not, the decoded setting data changes meaning.

The edge cases I care about are the local-operation branch, which must still stop GI tasks and not merely append the three bytes, and the Inf 0x13 reply counter, which must still fire on the same cause. The two GI termination names collapsing into one member changes nothing, provided they were already equal.

A test should compare old and new numeric values for every renamed member. It should confirm that the generic read commands serialize to the same bytes for GINs 0x78/0x01 and 0x78/0x0b and for a task-supplied GIN. It should also feed the task manager ASDUs with each cause involved here. Those checks should show the same result: local operation stops GI tasks, the positive-ack cause with Inf 0x13 advances CmdGeneral, the 0/1 setting bytes appear as before, and spontaneous and power-on ASDUs reach storage tasks.